Every proxy wrapper in the collaboration layer carries its own private copy of the logic that builds a CollaborationServiceClient and, when a network credential has been supplied, applies Windows impersonation and the credential. The customer item wrapper, the unit of measure wrapper, the items wrapper, the product revisions wrapper and others all repeat the same block. A fix or tweak to how credentials are applied has to be made in each file, and the copies can drift apart. The client setup, including the credential handling, should be defined once so that every wrapper behaves the same.

Right now each wrapper has a private CreateClient method. It constructs Proxy::CollaborationServiceClient from stringProtocolConfig. If objNetworkCredential is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential to ClientCredentials.Windows.ClientCredential. Every service call in this file calls that helper: DataManipulationCustomerItemR1V1, ListCustomerItemR1V1, GetCustomerItemLastRecordR1V1 and GetCustomerItemDefaultValues. The same identical method sits in the sibling wrappers. The duplication is the whole problem. Nothing is broken in any single copy.

I could pull CreateClient up into a shared base class or a static helper. The cleaner home, though, is the client type itself, because the credential logic concerns how that client is configured. So I'll give Proxy::CollaborationServiceClient a constructor that takes the endpoint configuration name and a NetworkCredential. It applies the impersonation level and the credential only when the credential is non-null, so the null case keeps today's behavior. Then each call site does new Proxy::CollaborationServiceClient(stringProtocolConfig, objNetworkCredential), and the private helpers go away. The client is probably generated, so the constructor likely belongs in a partial class next to it, where regeneration won't wipe it out. That needs checking.

Everything else in each method stays as it is: the try block, the immediate Close, and the out parameters being overwritten by the service. The TokenImpersonationLevel using directive may no longer be needed in these wrappers once the helper is gone, but it could still be in use elsewhere, so I'll check before touching it. All the wrappers need the same edit, including ones I haven't opened yet, or they won't compile once the helper is removed from them.

Tests should cover the new constructor directly. With a null credential, ClientCredentials.Windows should keep its defaults. With a credential, the impersonation level should be Impersonation and ClientCredential should be the same object that was passed in. A quick check that a wrapper still reaches the service with a supplied credential would confirm that call sites behave the same as before.